The save-and-reopen tests for code-list screens skip the layout and layout-unit screens ("a-layout" and "a-layoutunit"). A broken save path on either one would slip through unnoticed. Both screens need the same round-trip check the other code lists already get.

SifriTests has a theory, NovaSifraSeZacuvuvaIOtvora, fed by InlineData rows. Each row gives a screen code, a new code value, field assignments separated by semicolons, and the stored procedure expected to do the save. Rows already cover screens such as a-podoblast with sp_ZacuvajPodOblast and a-kathier with SP_ZacuvajKatHier. The layout screens have no row, so nothing confirms that saving a new layout or layout unit calls its procedure and that the record reopens.

The simplest fix is two more rows next to a-podoblast, since those screens only need txtIme. They use code "944" like the nearby rows, the names "Test raspored" and "Test edinica", and the procedures SP_ZacuvajLayOut and SP_ZacuvajLayOutUnit. I still need to check that those procedure names match what the screens actually call, including case, and that the layout forms have no other required fields. If they do, the save would fail for a reason that has nothing to do with the thing being tested. The test should confirm that the named procedure is called and that the saved name comes back when the record is reopened.